The lights-sequence test in GameJobTests2 calls Lit() three times in each frame of its loop. If that count is costly to compute, or could differ between calls, the per-frame step, idle streak and stored count may not agree. Each frame should read the count once.

Inside the 53-iteration loop, after each Host.Step(Dt), the test calls Lit() once to compute the step (the maximum increase per frame), again to decide whether the idle counter resets, and a third time to store the new lit value. These all describe one frame, but nothing makes them share one reading. That wastes work, and any drift between calls would make the assertion on lit >= 2, step == 1 and maxIdle == 1 judge a mix of readings. It would also make a failure message confusing.

I'll read Lit() into a local once per iteration and derive step, idle and lit from that value. This is simpler and more faithful than trying to reason about whether Lit() is pure. The loop bounds, the frame-20 check on lightsOn, allowGravity and map.activeSelf, and the final assertion and message stay the same. The test's intent is still one light per frame with at most one idle frame between lights.